The service-reference interfaces spell out full namespace paths for their request and response types, which makes them noisy and fragile when the transaction types move. Nearby files also carry stale or unused using directives. The interfaces should refer to these types by short names and still compile against the same types.

Today IOnlineUpdateCompleteService declares COUIF04000 and COUIF04020 with fully qualified types: ResContBase comes from NorviTor.Transaction.Ocu.COUIF04000, and the request parameters are OnlineUpdateCompleteReq and OnlineUpdateCompleteReq_V2_0 from Obtato.NorviTor.Transaction.Ocu.COUIF04000. The same pattern appears in ISelfUpdateListService and IUpdateListService. I plan to use the short names ResContBase, OnlineUpdateCompleteReq and OnlineUpdateCompleteReq_V2_0. The OperationContract Action and ReplyAction strings stay exactly as they are, so the wire contract does not change.

The risk is resolution. Each service reference probably has its own ResContBase, so after shortening, each one must bind to the intended type. That can come from a using directive in this file or from the types being declared in the reference namespace itself, and I still need to check which applies. Sibling files switch to using static for UpdateListRes_V2_0 and drop unused Util and Tracer usings, and those need a build check too. For testing, a clean compile is the main check, plus a reflection test that confirms both operations return the expected ResContBase and take the expected request types.